The delivery-spawning code in ItemDestroy uses an unclear local name, GOR, for the spawned delivery object. This is part of a broader cleanup of misleading or cryptic variable names across the game scripts. It should read clearly as a delivery, and behaviour must stay exactly the same.

In sendDelivery, ItemDestroy instantiates DeliveryPistolPrefab at a fixed position with Quaternion.identity. It stores the result in a local called GOR, then takes the DeliveryController from that object's first child. The name GOR is unclear and says nothing about what the object is. The same kind of cleanup is happening elsewhere: the robot spawn variable is misnamed "bug", the sort comparator has a garbled name, and the score screen uses a bare "i" for its running count. So I am renaming the local to "delivery", which matches the prefab and the controller it carries.

The variable is local to sendDelivery, and its only other use is the GetChild(0) lookup on the next line. Nothing outside the method can depend on it. The cast, spawn position, rotation, queue handling and coroutines stay as they are. No test is needed beyond confirming that the script compiles and that deliveries still spawn and dequeue as before.